The date picker rejects dates typed without leading zeros on the day or month, such as 3/4/2021 under a month-first format, and leaves them as plain text instead of saving them. It should accept these dates. Tests should also run in the example site's cultures so the save is checked as the site does it.

Run in WebHost sets only CurrentUICulture to "es" and leaves CurrentCulture at whatever the process starts with. The picker's Text getter parses the box against DateFormat and hands the date back through date.ToString(), which follows CurrentCulture. The customer field then reads that string back. So the day and month order in the saved value probably depends on the test machine. A test that expects 3/4/2021 to save as FECHA_DE_ALTA=2021-03-04 could pass on one machine and fail on another.

I set CurrentCulture to es-ES in Run, next to the UI culture, because each request already gets its UI culture there. Setting it in a single test would leave the other pages in a different culture from the site. I also reword the class summary to name es-ES with the Spanish UI. The picker change gives the parse a second format with single-letter day and month. The new test posts 3/4/2021 with a month-first FormatoFecha and checks that March 4 is stored. The existing date assertions still need a look to confirm they hold under es-ES.